Several view controllers and helpers in the VelriDor iOS code are cluttered with noise that slows review. Some temporaries exist only to be returned on the next line, with names like `gib` and `thisGib`. Some casts are doubled, as in `(float)((float)x / y)`. Others convert a value that already has the target type, such as `(float)height` where `height` is already a float. Nothing is broken at runtime. The goal is leaner, more readable code that behaves exactly as it does now, with no change to layout, parsing or network behaviour.

Right now the banner and gib fetch methods read the response with a `StreamReader` and deserialize it with `JsonConvert.DeserializeObject` and `DefaultSerializerSettings`. They store the result in a local such as `gib` or `thisGib` and return it on the next line. In the gib path, a `responseText.Contains("error")` check comes first. The ad card builder copies `html` into `htmlContent` just to pass it to `doc.LoadHtml`. The games refresh copies `myData.data` into `games` before calling `setupGames`. None of these locals is used again, so each one only adds a name the reader has to track.

The layout code repeats one ratio calculation: `(float)((float)View.Frame.Size.Width / width)`, and the same form with `ad.Frame.Size.Width / _width`. The inner cast already makes the division float arithmetic, so the outer cast turns a float into a float. In the timer and "Get Access Now" label frames, `(float)height-40` casts a local that is already declared `float`. These casts do not change any value. They only make it look as if a conversion matters where it does not.

My plan is to return the deserialized object directly and pass `html` and `myData.data` straight into their calls. I also want to drop the outer cast on each ratio and the cast on `height`. I am keeping the inner `(float)` on the width. `View.Frame.Size.Width` is an `nfloat`, and the cast decides that the division runs in `float` and that the result can be assigned to a `float` local. I am also not touching the other literal casts such as `(float)10`, `(float)55` and `(float)125` in this file. They cost little to keep and are outside the noise I am targeting. I could go further and move the repeated scale-to-width math into a helper. That would change the structure, though, and I want a pure readability pass that is easy to check line by line.

Edge cases all come down to evaluation order and types. Returning the call directly keeps the object inside the `using` blocks, just as before. Disposal order and exception flow stay the same, and the `Contains("error")` branch stays in front of the deserialization. For `setupGames(myData.data)`, the `myData?.data != null` guard stays, so no null can reach the call. For the ratios, `(float)a / b` with `b` already a float gives the same float result as before. For the frames, `height-40` stays a float subtraction and is still widened into `CGRect` the same way.

The same cleanup belongs in the sibling files. There, the header view builder returns its `UIView` directly, and `BAMRoot` parsing returns directly too. Redundant `(double)` casts on literals like `43.5` and `0.5` come out, along with the duplicate `(float)(float)` on the image sizes. I am also renaming unclear locals to names that say what they hold: `cspot` becomes `buttonX`, `bookem` becomes `cachedBookImages`, `savevar` becomes `savedGame`, and `mData` becomes `trends`. After each rename, every use of that local has to be updated or the build breaks, and the comment that mentions `cspot` has to follow as well.

There is no behaviour to add, so a test should pin down sameness. A build with no new warnings shows the types still line up. For a banner image of known size on a known view width, the image height and header logo frame should match what they were before. The sports scroll `ContentSize` width should still equal the sum of the button widths. Deserialization of a sample banner and gib payload should give identical objects, and a response containing "error" should still go to the else branch.